Static methods subscribed to the weak event helper are silently dropped the first time the helper cleans up dead subscribers or removes another handler. After that, raising the event no longer calls them. Static handlers should stay subscribed until they are removed explicitly. Raising the event should also be safe while other threads add or remove handlers.

Each subscriber is stored as a WeakDelegate, and its Refrence target is used to decide whether the subscriber is still alive. A static method has no target, so Refrence.Target is null and IsAlive is false. Both the removal loop, which checks `o == null`, and the cleanup predicate passed to RemoveAll treat it as collected and prune it. The fix is to keep the existing liveness tests and add a guard on `Method.IsStatic` in both places. I prefer that to handling static delegates with a separate store or a strong reference, because it leaves the storage format alone.

Raise also copies listWeakDelegates with ToArray outside any lock. The mutation paths appear to take a lock on that list, so I'll take the copy under the same lock and invoke the handlers outside it.

Tests should subscribe a static handler, force cleanup or remove a different handler, then raise the event and check that the static handler still runs. Removing the static handler explicitly should still work. A further test should raise the event concurrently with adds and removes and confirm that nothing throws.